When a selection boundary is marked as "end of line" (column uint.MaxValue), the column is filled in from the wrong line's length. The selection then ends at the wrong spot, or the snapshot point conversion fails. The end-of-line column should come from the line the boundary actually sits on.

The code keeps working copies, posWPFSelBeg and posWPFSelEnd, for the selection's start and end. When either copy's Col is uint.MaxValue, it swaps in the length of a snapshot line so the position turns into a real point. Right now that length is taken from the line numbers in m_posSelBeg and m_posSelEnd, not from the working copies. The check and the assignment are made on the working copies, so the line should come from them too. If the copies' Line values differ from the members', which is probably the reason for having separate copies, the column gets the length of some other line. It can then run past the real line's end or stop short of it.

The fix is to read the line from posWPFSelBeg.Line and posWPFSelEnd.Line. It is worth checking whether the code after the switch on m_typeSel also mixes member fields with the copies. A test should use a selection whose working line differs from the stored one, with an end-of-line marker, and check that the column equals the real line's length.